Across the vehicle dynamics, sensor, HUD, services and telemetry code, many classes and members carry summary comments written in stilted, hard-to-read English. They mostly restate what the member names already say, and some of them disagree with each other. The fuel tank describes the engine's fuel rate in grams per second, while the power train describes its fuel rate in litres per hour. Readers and IDE tooltips therefore get text that is unhelpful or contradictory. These comments should go, so that the code speaks for itself and nobody is misled. Behaviour must not change.

Today FuelTank opens with a long summary, and several of its properties carry one-line notes. FuelRate is described as grams per second, Consumption and MeanConsumption as litres per 100 km, and EmissionsCo2 as grams per second. Range and UpdateFuelFlow also have notes. The same pattern runs through SensorController, TelemetryGraphManager, LiveDataBusService, MultipleTelemetryData, BaseSolidCargo and PowerTrain. Most of these comments paraphrase the identifier next to them in awkward wording. A few make unit claims that conflict. The FuelTank note on FuelRate and the PowerTrain note on getFuelRate state different units for what is probably the same quantity. That is the real harm: a tooltip that asserts a unit someone may trust.

I could rewrite each comment in clearer language and settle the units. Settling the units, though, means deciding what the engine actually returns, and that is a behavioural question that needs its own look at the engine chain. I won't bury it inside a comment edit. Rewritten prose would also drift again the next time the code changes. The names are already fairly descriptive, for example ConsumptionInLitersPerHour, MeanConsumptionInKmPerLiter and AccumulateEmissionsCo2InKg. So I'm removing the summaries rather than replacing them. I'm keeping every line of logic exactly as it is.

Since only comments go, runtime behaviour cannot change. The one risk is the build. If any project enables XML documentation output and treats missing-doc warnings as errors, stripping public summaries could break it. I need to check the project and assembly settings before finishing. I'll also search for anything that generates documentation from these summaries. The fuel-rate unit mismatch stays unresolved in code and deserves a separate look. I'll note it rather than quietly lose the only visible hint of it.

The sweep is the same in every file touched: class summaries, member summaries and private helper notes all come out together, so the codebase stays consistent. There is no new behaviour to pin down. Verification means the solution compiles without new warnings and the existing tests for fuel consumption, sensors, telemetry evaluators and cargo still pass unchanged. That confirms nothing beyond comments was touched.